The drawing and loading code is full of bare numbers: the balloon image count of 5, the frame position (600, 0), the event window position (25, 20), the 10x15 digit cell size, the game-over delay of 60, and the BGM handle count of 2. The lake is also sized with the pyramid's half-size only because both happen to be 50. This makes layout or asset changes error-prone, since values that must agree are typed separately. Each of these values should have a single named definition, while what appears on screen and what plays stays exactly the same.

Right now several values that must agree with each other are written out as separate literals. The balloon handle array is declared with length 5, and its load loop separately counts to 5. The frame graphic is drawn at (600, 0) and the translucent event window at (25, 20). Each digit is cut from the strip at `i * 10` with a 10x15 cell. The retry and return-to-title choices appear once `iオーバーカウンタ >= 60`. In the BGM class, the handle array has size 2 and `Stop` loops to 2, while `Load` writes index 0. The ground-object block also sizes the lake with `IピラミッドＨサイズ`, and the comment there admits this only works because both half-sizes are 50.

The lake is the case most likely to go wrong later. If anyone changes the pyramid's size, the lake silently resizes with it. I want a lake half-size of its own, `I湖Ｈサイズ`, next to `I湖Ｘ` and `I湖Ｙ`, set to the same 50 so nothing on screen changes. Then the explanatory comment can go, because the code no longer depends on a coincidence. The other literals need the same treatment. `I最大風船数` covers both the array and the loop. `I枠ベースＸ/Ｙ` and `I窓ベースＸ/Ｙ` hold the two draw origins, `I数値画像幅/高` the digit cell, and `I最大オーバーカウンタ` the game-over delay. For BGM, `GAME.IＢＧＭＳＨ最大数` sizes the array and bounds `Stop`, and `GAME.IＢＧＭ＿ステージ１` names the slot `Load` fills. The BGM class already reaches into `GAME`, so defining these there keeps everything in one place.

While I'm in this code I'll also replace the index literals that already have names available. The block slot 0 becomes `IＢＬ＿空`. The three face indices become `IＧＨ表情＿笑顔/得意/動揺`, which the event drawing code already compares `iイベントキャラ` against. Using the same names at load time ties the image order to those comparisons. I need to confirm that `IＢＬ＿空` really is 0 and that the face constants are 0, 1 and 2. Otherwise the face images would load into different slots.

Every new constant has to keep today's value: 5, 600, 0, 25, 20, 10, 15, 60 and 2. The balloon count carries an extra constraint. The loop loads "baloon" + (i + 1) + ".png", so raising the count later also requires matching image files. The digit strip is cut at `i * I数値画像幅`, so the width must still match how the strip is laid out. For the game-over threshold, I still need to check where `iオーバーカウンタ` is incremented or capped elsewhere. If that code compares against a bare 60, it has to use the same constant, or the menu could never appear or appear at the wrong time. Likewise, any menu-selection code that waits on the counter needs a look.

I'm deliberately leaving the game-over box and string coordinates (190, 250, and so on) as literals for now. The aim is to name the values that have to agree with something else, not to rework every layout number at once. If the pyramid and lake are meant to stay the same size, I could give both one shared size constant, but two separate names match how the code already treats them as separate objects.

Afterwards, a check should confirm that nothing visible has moved. The frame should sit at the top right, the event window at the same offset, and the lake should look exactly as it does now. Each digit 0–9 should render correctly, and all five balloon sprites should load. The retry menu should appear after the same delay as before. Stage BGM should play and stop as before, and `Stop` should still cover both handle slots.